The test for an open-ended quarterly planned income is named as if it checks that the day of month is kept, but its start date of 30 January only ever lands in months that have a 30th. It should cover a run that passes through February, clamps to the month's last day, and then goes back to the 30th.

The test saves a `TervezhetoBevetel` item "Osztalék" every 3 months with no end date, starting on 2026-01-30. That series goes through January, April, July and October, all months with at least 30 days. So it never shows what happens to a short month, or whether the day drifts afterwards. A generator that carried a clamped day forward would still pass. I move the start to 2025-08-30, so the series runs August, November, then February, which has to become 2026-02-28, and then May, which should be back at the 30th.

The count of 121 items stays the same, because the open-ended horizon still covers the same span from the new start. The last item shifts to 2055-08-30. The assertions that matter are items[2] on 28 February and items[3] on 30 May. Together they show the day is clamped only in February and is taken from the original start date, not from the previous item. The checks on the amount, `IsmeretlenHossz` on the first item, and the empty `lOsszesen` total stay as they are.